In the body fat report, and in the step and pulse summaries, the locals are named `s` and `e`. The names don't say which reading is newest, oldest, highest or lowest, so the subtraction order and min/max mapping are easy to misread. Rename them to say what they hold, without changing behaviour.

In the body fat report, `e` is the first item in the data and `s` is the last. The comment says the input is ordered newest first, so `e` is the newest reading and `s` is the oldest. `BodyFatChanges` and `WeightChanges` are computed as e minus s. With single letters, a reader can't confirm the sign convention without matching the letters against the comment. In the step and pulse summaries the letters also mislead: `s` is the highest value after OrderBy and `e` is the lowest. In the body fat report the letter that sounds like "start" holds the oldest reading. Renaming to `newest`/`oldest` and `highest`/`lowest` makes each line check itself.

This is a rename only. The same FirstOrDefault/LastOrDefault calls, the same subtraction order and the same assignments stay. Empty input still reaches a null dereference as before; that is out of scope here. Existing tests should pass unchanged. A test pinning 22 then 25 yielding -3 would guard the sign.